The prefetch path properties on our LLBLGen entity classes pass entity type values to PrefetchPathElement2 as bare integer literals, such as 998 and 995 for the SeaRuleRegion path on SeaRuleRegionWasteCategoryMappingEntity. Nothing ties these numbers to the entity types they stand for. When the entity type numbering changes, they can silently point at the wrong entities and prefetching breaks in ways that are hard to trace. The prefetch paths should name the source and target entity types in a form that stays correct if the numbering changes and that a reader can check at a glance.

The PrefetchPathSeaRuleRegion and PrefetchPathSeaWasteCategoryRegion getters on SeaRuleRegionWasteCategoryMappingEntity each build a PrefetchPathElement2 from a hard-coded pair of ints. The first, 998, is this entity's own type value, and the comment says it matches LLBLGenProEntityTypeValue. The second identifies the related entity: 995 for SeaRuleRegion and 1001 for SeaWasteCategoryRegion. The trouble is that these ints only mean something because they happen to equal values in the EntityType enum. If that enum is renumbered, for example when entities are added or removed, the literals go stale without any compile error, and the prefetch machinery will match parents to children under the wrong types.

The fix is to cast the enum members themselves: (int)EntityType.SeaRuleRegionWasteCategoryMappingEntity for the source, and EntityType.SeaRuleRegionEntity and EntityType.SeaWasteCategoryRegionEntity for the targets. I fully qualify them as EvraTo.DataServices.ShipSure.DAL.EntityType to stay clear of any name clash in the EntityClasses namespace. I could call LLBLGenProEntityTypeValue for the source value instead, but these are static properties and that is an instance member, so the enum is the cleaner choice. It is also the form I am using on the other entity classes that get the same treatment, including the coordinate, budget, crew and incident entities. Everything else in each call stays as it is: the collection, the relation taken from GetRelationsForField(...)[0], the ManyToOne type and the property name.

The comment above the first getter still quotes 998. I leave it as the original text, though it might be worth updating later. One thing a test should pin down is that, for each converted prefetch path, the element's source and destination entity type values equal the matching EntityType members. A second test should check that the source value also equals a new instance's LLBLGenProEntityTypeValue. A fetch with both paths should then return populated SeaRuleRegion and SeaWasteCategoryRegion references.